Each content controller in the API (contact forms, team members, sliders, references and probably others) repeats the same code: it holds its own copy of the service, implements GetAll, GetById and Delete by hand, and carries an identical private helper that turns an uploaded file into a base64 string. Every fix to these shared behaviours has to be made in several places, and the copies can drift apart. The shared read, delete and file-conversion behaviour should live in one place. Each controller should keep only its entity-specific create and update logic, and the endpoints should stay the same.

Today ContactFormController extends ControllerBase and keeps its own private readonly ContactFormService field. It defines GetAll, GetById (returns NotFound for a null result) and Delete (returns NotFound when DeleteAsync returns false, otherwise NoContent). It also has a private ConvertFileToBase64 that copies the IFormFile into a MemoryStream and base64-encodes the bytes. The Team, Slider and Reference controllers have the same shape, differing only in the entity type and in which property gets the base64 string: FileUrl for ContactForm, ImageUrl for the others.

I want a generic EntityController<T> as the common base. It takes the service through its constructor and exposes it as Service. It owns GetAll, GetById and Delete, and it provides ConvertFileToBase64 as a protected method. Create and Update stay in each controller, because their bodies touch entity-specific fields and bind different form shapes. Moving those into the base would need reflection or per-entity hooks, which costs more than it saves. ContactFormController's constructor still asks for the concrete ContactFormService and passes it to base, so the DI registrations probably need no change. The base must type Service so that CreateAsync, GetByIdAsync, UpdateAsync and DeleteAsync exist on it. That is probably a common generic service base, and I need to check that ContactFormService derives from it.

Create still calls CreatedAtAction(nameof(GetById), ...). GetById now lives on the base class, so routing has to resolve that action on the derived controller. The base should carry no route attribute of its own, so the inherited [HttpGet], [HttpGet("{id}")] and [HttpDelete("{id}")] combine with each derived controller's api/[controller] route. Tests should pin GET all, GET by id (200 and 404), DELETE (204 and 404), and the 201 response from POST with a Location header pointing at the id. They should also check that an uploaded file still lands base64-encoded in FileUrl.